The level-up button refresh in the embassy screen, and similar button-state calls elsewhere, pass the second argument of `SetButtonState` by a parameter name that probably no longer matches the method's signature. The project should build again, with the button still going dark or normal exactly as it does today.

Right now the refresh calls `LevelUpButton.SetButtonState` with `force: false`. It chooses Dark when `totalSkillLevel + 1 > _regionLevel` or `IsReadyToLevelUp()` fails, and Normal otherwise. Another call site passes the same kind of flag as `runEvent: false`, so the bool's parameter name is inconsistent across callers. It has probably been renamed, which leaves the named arguments pointing at a name that no longer exists. I could rename each named argument to the current name, but that ties every caller to a name that already varies. Passing `false` positionally fixes this site and the others the same way, and it leaves the Dark/Normal decision untouched.

The risk with positional arguments is that any overload of `SetButtonState` whose second slot is not this bool would now be picked silently. I still need to check the overloads on both button types. The other caller also drops `isPaid: false` from `CreateValuCRN`, which probably means that parameter now has a default or has changed, so its meaning needs a look too. A test should confirm that both refresh branches give the right state and that the `false` argument behaves as it did before.